The splash screen misbehaves as it hands over to the main menu. Once its wait is over, it appears to push the background and main menu more than once while it leaves, so duplicate screens pile up. The Dorsanex logo also does not fade in cleanly. It should fade smoothly, and the menu and background should each appear exactly once. The unused storage import should also go.

In Update, the check `timecount > 10` adds a BackgroundScreen and a MainMenuScreen to the ScreenManager. The splash screen then probably exits, but GameScreen.Update keeps running it during its TransitionOff, and timecount stays above 10 throughout. So each frame of the exit adds another pair of screens. I will add `!IsExiting` to that condition, so the hand-over happens once and the later frames do nothing. A separate "already added" flag would also work, but IsExiting already records exactly this state. I still need to check that the exit call follows the AddScreen calls in the same branch. A test should pin down that after the splash is gone the stack holds one background and one menu.

For the logo, Draw builds `new Color(255,255,255, (byte)alpha)`, changing only the alpha byte while RGB stays at full white. Under the blending in use, that probably stops the logo from fading as intended. Multiplying Color.White by the clamped alpha over 255f scales every channel together, which gives a proper fade. The clamp is still needed because alphaValue can reach 256. The Storage using is unused, so it can go.